On devices set to a locale that uses a comma as the decimal separator, decimal values in the game's tab-separated data tables are read wrongly or cause a load failure. Examples are a zone's finger rectangle and its figure offsets. All of these tables should load with the same values on every device, whatever the system language or region, so that layouts and gameplay behave the same for all players.

In this loader, each row is split on tabs and the decimal columns are read with a bare float.Parse. That covers the finger-zone rectangle in columns 7–10 when haveFoucsZone is set, and the zoneFigureX/zoneFigureY offsets in columns 14–15. A bare float.Parse uses the thread's current culture. Under a comma-decimal culture such as German, a value like "0.5" probably parses to something far off, or throws. The data files are written with dots, so the correct reading does not depend on the player's device. Passing CultureInfo.InvariantCulture to each float.Parse makes the parse fixed. I prefer this to changing CultureInfo.CurrentCulture globally at startup, because that would also change how numbers are shown to the user. The same fix goes into the other table loaders: monster stats, level progress, wind settings, level meta, VIP bonuses and pet skills.

The int.Parse calls can stay as they are. zoneFigure stays built from two int.Parse columns, so only the fractional columns change. Plain digit strings should parse the same way under any culture, so those columns are probably fine. A test should load a row with values like "12.5" while the current culture is set to de-DE, and check that fingerX, fingerWidth and zoneFigureX come back as 12.5 exactly. It should also check that integer-valued decimal fields still load.